The SP native battle replication code is full of bare numeric thresholds: the 3 m large-drift cutoff (9 squared), the 5 m post-apply drift cutoff (25 squared), the 2 m/s foot catch-up speed (4 squared), the 5 s mounted diagnostic interval and the 1 s catch-up summary interval. The same literal appears in many branches, so tuning one means hunting down every copy and risking a missed one. I want these thresholds to have a single meaningful name each, so they read clearly and can be adjusted in one place. Runtime behaviour must stay exactly as it is.

The batch-apply routine makes its decisions on squared distances and squared speeds written as float literals. The `9f` large-drift check appears in the owned post-apply path, in both mounted branches (scripted and direct), in the non-owned foot path, and three more times inside the post-apply recovery block. The foot catch-up gate repeats `hostSpeedSq > 4f` in both `farBehindInCombat` and `wantsCatchup`. The post-apply recovery block is gated on `postDriftSq > 25f`. Two diagnostic timers compare against `5f` and `1f`. The comments next to these checks explain the numbers ("36 is 6 m", "drift above 3 m"), which shows that readers already have to translate each literal by hand.

The practical problem is drift between copies. If someone retunes the 3 m glide threshold in the mounted path but misses the foot path or the post-apply block, the different agent kinds start disagreeing about when to glide versus teleport, and nothing flags it. I plan to introduce named constants: `LargeDriftThresholdSquared` for 9, `DriftThresholdSquared` for 25, `FootCatchupRunSpeedSquared` for 4, `MountedDiagIntervalSec` for 5 and `CatchupSummaryLogIntervalSec` for 1. Then I substitute them at every matching site. Each constant must hold exactly the old value, or behaviour changes silently. The declarations probably belong with the class's other private fields, and I need to check that the names do not collide with anything already in this partial class or its other parts.

I considered sweeping every literal, but I am being selective on purpose. The mounted path's `mountedHostSpeedSq > 4f` in the torch catch-up boost computes a mounted speed, not a foot run speed. Naming it `FootCatchupRunSpeedSquared` would be misleading, so it stays a literal for now. The `36f` far-behind thresholds and the `1.5625f` minimum drift are also left alone. Each is a less-shared value, and I would rather name them deliberately later than lump them under a wrong name. The `0f` reset of `_mountedDiagAccumulator` is a reset, not a threshold.

One subtlety deserves care. Inside the `postDriftSq > DriftThresholdSquared` block, the nested `postDriftSq > LargeDriftThresholdSquared` checks are always true as long as 25 exceeds 9, which the existing comment says. After the rename that relationship is no longer visible at the call site. If someone later lowers `DriftThresholdSquared` below `LargeDriftThresholdSquared`, the dead alternative branches become reachable. That would be a real behaviour change hidden behind a constant edit. The comment still refers to "9-squared" and "25 squared", so it stays accurate only while the values are unchanged. I will keep it and make sure the constant declarations state the ordering assumption too.

Comparison operators have to be preserved exactly. The drift and speed checks use strict `>`, and the log timers use `>=`. The substitution changes only the right-hand operand. The `CoopSession.DisableSpNativeEmergencyTeleport` and `DisableSpNativeFootCatchup` guards remain combined in the same order, so short-circuit behaviour is unchanged.

For verification, a test or manual check should confirm the constants equal 9, 25, 4, 5 and 1. It should also cover the boundaries: a foot agent with drift exactly 3 m is not glided while one just above is, and a host speed of exactly 2 m/s does not trigger catch-up. The mounted diagnostic should still fire once the accumulator reaches 5 s, and the catch-up summary should still log at most once per second. A grep for remaining `9f`, `25f` literals in this file helps confirm no copy was missed.